The tray controller's Go Dark / Go Light menu item is spelled "Ligth" in its field name and in the name of its click handler. The misspelling makes the code harder to search: someone looking for "GoLight" will not find the member that drives the Go Light entry. It also looks careless next to the correctly spelled resource names. I want the misspelling fixed wherever it names this menu item and its handler. Nothing the user sees should change: the menu text, its enabled and disabled states, and its position in the context menu stay as they are.

The controller keeps a private MenuItem field, goDarkGoLigthMenuItem, that serves as one toggle entry in the tray context menu. Its text switches between Resources.GoLight and Resources.GoDark depending on ApplicationSettings.GoDarkModeActive. Clicks go to trayIcon_GoDarkGoLigthItem, which just calls goDarkClick. The field is used in several places. goDark disables it at the start and re-enables it once darkening finishes. The enable path and DisableGalraLixEvents toggle it around their work. updateEnableMenuAndGoDarkMenuItems sets its text. The menu-building code creates it with Enabled set to the inverse of GoDarkModeActive and inserts it at index 2 when lightZoneController.SupportsGoDark() is true.

Nothing is broken at runtime. The problem is the name. "Ligth" is a transposition of "Light", so anyone searching for GoLight lands only on the resource keys and never on the field or handler behind the menu entry. That gap is the whole motivation. I want the identifiers spelled the way the resources and the UI already spell them.

The fix is a plain rename: goDarkGoLightMenuItem for the field and trayIcon_GoDarkGoLightItem for the handler, applied to every use in this file. I considered splitting the field into separate Go Dark and Go Light items to match its two labels, since the code treats it as a single toggle whose text flips. That would change menu structure and behaviour, though, and this work is about spelling only. So I keep one field, one handler and the same wiring. The handler is private and hooked up through the MenuItem constructor, so its name has no external contract. Its only reference should be that constructor call, but I will search the project to be sure.

There are a few edge cases to watch. Every occurrence in the enable, disable and go-dark paths has to be updated together. A missed one would fail to compile rather than misbehave, which is reassuring. The Enabled toggling order must stay exactly as it is, including the spot in the dark-mode path where enableMenuItem stays disabled while the toggle is re-enabled. The insertion index 2 and the contextPosition increment stay untouched. The neighbouring field dimLigthsOnBattery has the same misspelling. It belongs to a different menu entry, so I keep it out of this rename and note it as worth its own look.

Only this file changes. I need to check whether anything outside this class refers to these names, such as reflection-based wiring, tests or documentation, and update those references to the corrected spelling. Because both members are private, I expect little or nothing outside, but a project-wide search for "GoDarkGoLigth" will confirm that. The resource keys GoDark and GoLight are already spelled correctly and need no change.

For verification, the main check is that the project builds. A test should also confirm that behaviour is identical. When SupportsGoDark is true, the menu contains the toggle at the expected position. Its text reads GoLight when dark mode is active and GoDark otherwise. It is disabled at startup when dark mode is already active. Clicking it still reaches goDarkClick. If there are tests that reach these members by name, they need to use the new spelling.